The lyrics wait-animation effect reports completion almost at once instead of when its line ends. Its animation also ignores the line's start delay, so it lands too early. Completion should fire after the line's delay plus duration, and the animation should finish as the line ends.

Today StartRunning in LyricsEffectWaitAni uses DOScale(1f, 0f) on mWaitAni's transform as a timer. That zero-length tween raises the completion callback right away, so anything chained on it moves on before the line is over. The start of PlayWaitAni is timed as duration minus the first animation's length, which ignores the delay. A line with a start offset therefore has its wait animation end early.

I'll keep the same DOScale-to-1 timer idiom, since the scale stays at 1 and this is how the class already schedules things. I only fix the spans: completion waits delay + duration, and PlayWaitAni is scheduled at delay + duration minus the animation length. When the animation is longer than the line, that value still goes negative, as the comment already notes. How DOTween treats a negative duration is worth checking. A test should pin that completion fires at delay + duration and that the animation ends with the line.